The server test suite does not agree on a single world. The block behaviour and economy tests each start their own world under their own folder name, and only if no world is running yet. The chat command and Steam hosting tests overwrite ServerManager.WorldName with names of their own and create or delete folders for them. Which world is actually live depends on test order, and save paths can point at a folder the running world does not use. All tests should share one started world so paths and state stay consistent.

Right now ChatCommandTests sets ServerManager.WorldName to its own "chatcommandtests", creates that savegames folder in its constructor, and deletes the whole folder in Dispose. Its tests then build paths such as test.json and permissionusers.json from that constant. Meanwhile BlockBehaviourTests and EconomyTests each call ServerManager.Initialize under a lock on typeof(BlockBehaviourTests), each with a different world name, and whichever runs first wins. So after a chat command test, WorldName no longer matches the initialized world. Deleting its folder can also remove files another test class expects, and a later test may read or write under a name the server never set up.

I want one shared test world. Every class calls one EnsureStarted helper that initializes the server once and leaves ServerManager.WorldName set to that world. ChatCommandTests then stops creating and deleting a folder and builds its paths from ServerManager.WorldName. Because the folder is shared, Dispose must no longer delete it. Restoring the whitelist and blacklist files stays as it is. The Steam hosting test drops its temporary WorldName override and its restore. EconomyTests and BlockBehaviourTests go through the same helper, and the chunk-wait loop they duplicated moves into a shared Load. The economy saving test keeps its own separate folder and uses a fixed name now that the class constant is gone.

One point to check is that the permission test still saves permissionusers.json where PermissionsManager reads it, which should hold because both now resolve through ServerManager.WorldName. The helper must be thread-safe, since xunit may construct test classes in parallel. Tests should pin down that the reload and permission-save paths work against the shared world.